The report search handler fills the search entity's creation-time range through two throwaway local variables, which makes the query-building code noisier than it needs to be. Tidy it so the range is set directly. The query sent to the service must stay exactly the same.

Right now the handler builds `vDateTimeS` from `dtpAccountDateStart`, formatted as "yyyy-MM-dd" plus " 0:0:0", and `vDateTimeE` from `dtpAccountDateEnd` plus " 23:59:59". It parses both with `DateTime.Parse` and only then copies them into `vSearchEntity.createTimeBegin` and `createTimeEnd`. Neither local is used anywhere else, so they add names and lines without adding meaning. I'll assign the parsed values straight to the entity fields and drop the locals. A helper that takes a picker and a time suffix would be overkill for two call sites. It would also hide the day-start and day-end bounds that a reader can see at a glance right now.

Behavior must not change. The format string, the time suffixes and the culture-dependent `DateTime.Parse` all stay as they are, so the begin is still midnight of the start date and the end is still 23:59:59 of the end date. The range still skips the final fractional second, as before. A test should check that the entity handed to `GetRPT010301SData` carries those same two values for given picker dates. Other report forms probably share this pattern and still need a look.